The touch-input debug overlay has two problems. It never unsubscribes from the swipe, single-tap and double-tap events of the TouchInput it listens to, so a destroyed overlay can still be called back by a TouchInput that outlives it. Its on-screen instruction history can also hold one entry more than the configured maximum. The overlay should stop listening when it is destroyed, and it should never show more than the configured number of instructions.

Right now TouchInputDebug subscribes touchInput_OnSwipe, touchInput_OnSingleTap and touchInput_OnDoubleTap to its TouchInput and never removes them. A comment even says the object must not outlive the TouchInput. That rule is fragile. If the debug component is destroyed while the TouchInput stays alive, the event still holds delegates to a dead MonoBehaviour and will call into it. The fix is to unsubscribe all three handlers in the existing OnDestroy, before the BindingManager cleanup. I guard with a null check on touchInput, because the TouchInput may already be gone during scene teardown. Removing by method group is fine: the stored delegates were built from the same methods on the same instance, so they compare equal. I also update the comment so it says where the handlers are removed.

In SetInstruction, the oldest entry is removed before Add only while Count is greater than maxInstructionNumber. That lets the list grow to maxInstructionNumber + 1. Changing the test to Count >= maxInstructionNumber keeps the list at the limit after each Add. A test should push more than maxInstructionNumber instructions and check the count. It should also destroy the debug object and confirm it no longer appears among the TouchInput event's invocation targets.